The opening comic scene hard-codes its resource paths as string literals: the background, sun and objects sprite and image files, and the music track. Each image path appears twice, once where the sprites are created and again in the cache list, so the two copies can drift apart. A rename or a change to a loading flag such as bilinear then has to be repeated by hand. These paths should come from the project's shared resource configuration so each lives in one place. The scene should look and sound exactly as it does now.

Right now `create()` builds `backgr`, `sun` and each entry of `sprites` by calling `createFromFiles` with literal pairs like "gui common @/comics/comics_back.bin" and "gui common @/comics/comics_back.jpg -bilinear". It then starts the track with `MusicMgr.loopMusic("music/ipig_r1.mp3")`. `getCacheList()` returns a six-element array that repeats the same six sprite and image strings. The two places must match, or the cache preloads something the scene never asks for. Nothing enforces that today, and the texture-loading flags travel inside the strings, so they are easy to drop in one copy.

The fix is to name each path once and refer to it from both spots. The project already routes resource names through `ResConfig`, so I'll use constants there: a sprite and image filename for the back, sun and objects, plus `MUSIC_VIDEO1` for the track. A private constant in this class would also remove the duplication inside the file. It would still keep asset paths apart from wherever the rest of the game configures them, so `ResConfig` is the better home. I still need to check that `ResConfig` defines these six comix constants and `MUSIC_VIDEO1`. If it doesn't, they have to be added with values character-for-character equal to the current literals, including the "gui common @/" prefix and the " -bilinear" suffix on the images. I also need to confirm that `MUSIC_VIDEO1` really means "music/ipig_r1.mp3" and isn't reserved for some other clip.

The edge cases are about exact string equality. The cache list is presumably matched against what `createFromFiles` requests. Each cache entry must therefore use the same constant as its create call, and the pairing must be right: the back image is a jpg while the sun and objects images are png. The list size stays 6 and its order stays back, objects, sun. The one objects sprite is still reused for every index of `sprites`, each with its own frame, and that logic doesn't change.

To test it, I'd check that `getCacheList()` returns exactly the six strings that `create()` passes to `createFromFiles`, and that the constant values equal the old literals. I'd then play through the scene start and confirm that the background, sun and objects render with bilinear filtering and the same music loops.